Times, auxiliary readings (temperature, air pressure, temperature error), internal resistance and temperature are narrowed to float before they are formatted for display. Current, power, capacity and energy strings do the same with the step range used as the formatting scale. Float keeps only about seven significant digits. Long test or total times and other large values can therefore show rounded or wrong digits in axis labels and value strings. These values should be formatted at the precision they already have, so that what users see matches the stored data.

Today the display paths call ToDisplayValueStr and ToDisplayValue with an explicit (float) cast. Affected arguments include file.TestTime(), file.TotalTime(), file.GetCustomValue(customType) for Temp, AirPressure and TempErr, IR(), Temp(), and the CurStepRange() scale in the current, power, capacity and energy string methods. Whatever these return, the cast throws away everything past float's 24-bit mantissa before any unit conversion or trimming happens. Time values grow for the whole length of a test, so they are probably the most visible case. The Pressure and Humidity branches already pass GetCustomValue without a cast. That makes the aux cases inconsistent with each other as well.

The fix is to stop narrowing at the call sites and let the formatting helpers work in double. The other option is to keep float and round more carefully before the cast, but that only moves the loss somewhere else. I need to make sure the SystemUnit formatting entry points take double for the value, and for the range where it is a float today. I also need to check overload resolution: if a float overload sits next to a double one, dropping the cast must land on the double overload and not become ambiguous. Temp() returns short, and the integer literal 1000 is passed as a range. Both widen implicitly, so those calls stay valid.

While I am in the step-info code, the (uint) casts on SeqID() for nStartSeqID and nEndSeqID can go too, but only if SeqID() already returns uint. I still need to confirm that. The split of step times into a 32-bit low word and a high byte stays as it is. The comment in the aux switch says Temp, AirPressure and TempErr narrow to float. It will be stale after this and should be reworded. Other callers of these helpers across the project probably still cast and need a sweep.

A test should format a time that is larger than float can represent exactly and check that every digit survives. It should also check that a typical current or capacity string comes out the same as before for values float already handled exactly.